The enum declarations in the Extran data objects namespace have untidy layout. There is a stray blank line before one closing brace, and the closing braces of EBerechnungSpeicherkonstante and the following enum sit flush at column zero instead of being indented like the rest of the namespace. Tidy the formatting so the file reads consistently, with no change in behaviour.

The enums here mix tab and space indentation. The member lists of EBerechnungSpeicherkonstante and EHerkunft, and probably the enum after EHerkunft, are indented with spaces. Their closing "};" sits at column zero, visually outside the namespace block. The enum that ends with the ISYBAU aliases HaeuslSchmutzwasser and RegNiederschlagswasser also has an empty line right before its closing brace. None of this affects compilation or the enum values. It only makes the file harder to scan and produces noisy diffs whenever someone touches these declarations.

I will delete the blank line and indent the two column-zero closing braces by four spaces. I will not reflow the members, convert tabs to spaces across the file, or reorder aliases such as Fliesszeit = Fliesszeiten or the explicit numeric values like Verkuerzung = 9 and Hauptstrom = 8. That keeps the change purely cosmetic and easy to review. Since only whitespace changes, there is nothing for a test to pin down beyond the project still building and the existing enum values staying the same.